The character code is cluttered with casts that do nothing. Cloning a character's Ganglyon means casting the result of `clone()` back to `Ganglyon` every time, because the clone method does not report its real type. The pathfinding in `getLegalTargets` casts values to `Coordinate` or `int` only to store them straight back into untyped lists. This noise makes the code harder to read and hides the few casts that matter. The clutter should go, and cloning a Ganglyon should give a correctly typed copy, with pathfinding and cloning behaving exactly as they do now.

In `Charakter`, both the constructor and `clone()` copy the Ganglyon with `(Ganglyon) ganglyon.clone()`. The comment explains why the copy matters: a character must not share orders with the template it came from. The cast is there only because the Ganglyon's `clone()` is typed too loosely. I want that method in the Ganglyon class to return a `Ganglyon` itself. Then both call sites can drop the cast, and any other caller gets a typed copy. I still need to check the other places that call `Ganglyon.clone()`, and any subclasses that override it, so that they agree with the new return type.

In `getLegalTargets`, the working collections (`inProgress`, `previousPos`, `nextTargetsRest`, `restAps`, `previousTile`) are used like untyped lists. The code casts an element to `Coordinate` and then passes it to `Add` or assigns it into another slot that takes `object`. Or it casts an element to `int` and hands it straight to `Add`, which unboxes the value and boxes it again. Neither cast changes what gets stored. A boxed int is immutable, so storing the same box instead of a new one holding the same value changes nothing the algorithm can see. I am dropping these casts where the value only moves from one collection to another.

I am keeping the casts where the value is really used as a number. That covers the `(int) nextTargetsRest[m] > (int) restAps[k]` comparison and the arithmetic `((int) inProgressRest[i]) - map.getTrespassCost(...)`. Those need the unboxed value. Another option is to turn all of these into typed generic lists, but that would reach the declarations and the `ArrayList[]` return type that callers depend on. That is a bigger change than this cleanup calls for.

There is one edge case. If something other than an int ever got into `nextTargetsRest`, the old code would fail at the cast right away. After this change the bad value would be copied into `restAps` or `inProgressRest`, and the failure would come later at a comparison or a subtraction. Everything added to `nextTargetsRest` comes from an int-valued subtraction, so I do not expect this to happen. Still, it is the one place where the point of failure could move.

For tests, I want to confirm that the legal targets, remaining AP values and predecessor tiles from `getLegalTargets` stay the same on a small map with uneven trespass costs. That includes the tie rule, where the first path found is kept. I also want a test that a cloned `Charakter` holds its own Ganglyon instance, separate from the source's, so that orders given to one do not show up in the other.